The panel settings code has grown special cases that make it hard to follow. SaveSettings has a selector for saving only one group of keys, but its one caller always asks for everything. Every loader of config.ini or net.ini first checks that the file exists on its own. The shared car-rename routine has a branch for one particular panel. The aim is simpler code that saves and loads the same keys and values as today, with a missing file still leaving the defaults in place.

Right now SaveSettings loads config.ini and then, based on `what`, writes one of four groups into the panel's section. 0 is Selected plus SelectedCar, 1 is ClassView, 2 is GapVersus and 3 is IncludeSafety. -1 writes all of them. It only writes when SaveEnabled is true. Its one caller passes -1, so the branching does nothing useful. I'll write all five keys in a row and update the summary to match. I'm keeping the parameter so the call site doesn't change. For Selected I'll write stringaTracceSel instead of joining TracciaSelezionataNum on the spot. Before relying on it, I need to confirm that string is always kept in step with the selection list. If it isn't, the saved selection goes stale.

LoadSettings, and the LoadConfig methods in the other forms, each return early when the ini file is missing. LiveStreaming does the same check inline. I want to drop all of these checks. That only works if IniFile.Load copes with a missing file by leaving an empty document, so I have to look at that first. With an empty document, GetKeyValue should give null and every TryParse should fail, so the fields keep their defaults. That is the same outcome as the early return. LoadSettings keeps going past where it used to stop, so I need to read the rest of it. Anything that indexes or splits a null value would now break on a clean install. Once the checks are gone, the System.IO imports have no remaining use.

AggiornaNomeTraccia renames a car in the list, in its Versus item and in the rows whose header carries the old name. It also has a branch keyed on this.Name being "PercentAnalisys" that rewrites a "Car" cell. A form-name test doesn't belong in shared code. Before removing it I have to find out whether that panel still keeps a Car column and how it would pick up a renamed car. I don't want renames to stop reaching it. I'll narrow the summary to block headers only.

Along with this, net LoadConfig will stop calling SetValues, so I need to check that its callers refresh the controls themselves. LiveStreaming sheds the page and parent fields it never used, which means its constructor callers need updating. PitBoardPanel gets its client from the main form through GetLedboardClient, and its unused settings field goes. Tests should check four things. A save writes all five keys. Loading with no config.ini or net.ini leaves the defaults and throws nothing. LiveStreaming then shows an empty URL. Renaming a car still updates the list, the Versus item and the row headers.